Opening a real-time trace file that is cut short, for example one holding only the first half of its lines, should not break the application or open a trace window built from partial data. Such a file should be refused, and the user should see a message explaining why.

Today ReadRTX reads the header, then locates each section with SearchTag and reads through the data rows by index. When a file is truncated, a tag lookup or a row index runs past the end of the lines, or a conversion fails. Apart from a bounds check on where the comment starts, the only checks are on the header identifier, field count and version, so an exception escapes from the reader into the open path. I plan to wrap the whole read in a try/catch. On failure I set traceData.Count to 0 so it cannot exceed a buffer that may not have been allocated, and I return an 11-element array whose first element is "notinstall". The "err" and "true" version results stay as they are. In the open path in ALRIRIO, I check for that marker right after doc.OpenFile and return false before the TBM bank handling runs.

One thing still needs a look: whether returning false from that path is what produces the user-facing message, since the test depends on it. In the existing test, after the earlier successful open I close that window. I then write a file containing half of the lines and open it. The test should assert that no RealTimeTraceForm is open and that the message count goes from one to two.